The local variable names in the routine that reads WSPR channel symbols from a file do not describe what they hold. "FillChar" accumulates the symbol string and "VPRecord" holds each line read. The names make the parsing loop hard to follow. The routine should be easier to read and maintain, with exactly the same behaviour and output.

FillBuffer opens the file and reads it line by line. When a line contains "Channel symbols:", it sets RecordSoFar and skips that heading line. While RecordSoFar is true, it appends every character from '0' to '3' on each line to an accumulator string. A line whose trimmed length is zero clears the flag. The accumulator is named FillChar, even though it is a string of collected symbols and not a single fill character. The current line is named VPRecord, and what that prefix means is unclear. Both names mislead anyone reading the loop. I'll rename them to Symbols and Line, which say exactly what they are.

This is a pure rename inside one method. The control flow, the '0'–'3' range check, the blank-line handling and the return value all stay exactly as they are. I considered also tidying the loop, for example using a StringBuilder or a using block around the reader. I'm leaving that for a separate change so this one stays trivially reviewable. Both names are locals, so no callers need updating. A regression test would feed a sample file with a heading, digit lines, a blank line and trailing digits, and check that the returned string is unchanged.